CalculateDamage in the Damage class is harder to read than it needs to be. Its running sum has a meaningless name, and the three stun cases wrap their Stun calls in casts to float that add noise. I want the method tidied so its intent is obvious at a glance. Damage results for every damage type must stay exactly the same.

CalculateDamage starts a float accumulator at zero and loops over this.types. For each entry it adds ApDamage, FragDamage or PlasmaDamage for the given surface, or Stun with a duration factor of 1f, 5f or 10f. For Percentage it adds health.maxHP times amount times 0.01f, and at the end it returns the sum. The accumulator is called num, which says nothing about what it holds. Each stun branch casts Stun's result to float before adding it. This is purely a readability fix, so I'll rename the accumulator to total everywhere it appears and drop the three casts.

Stun probably already returns float, which makes the casts redundant. If it returns an integer type instead, adding it to a float converts it implicitly with the same result. It's still worth a quick look at Stun's signature to confirm it isn't double, because then the implicit conversion would not compile. Nothing outside this method needs to change, and the loop order, the switch cases and the return value stay as they are.

A test should lock down unchanged behaviour. Each type alone should give the same value its helper returns. The three stun durations should still be applied. The Percentage case with amount 5 against maxHP 400 should yield 20, and a list with several types should sum them.